The communications code uses loop and local variable names that say nothing about their role, such as `current` for connections being evicted and `obj` for the login result sent after an exception. This makes the connection-pruning and error-reply paths harder to read and review. Rename these locals so each name states its purpose, with no change in behaviour.

When a client connects, the code locks `_conns` and walks every entry whose `Environment.TickCount - x.Value > 30000`. It removes each one and calls `Close()` on it, then adds the new `UpperConnection`. The loop variable is named `current`, which hides the fact that these entries are stale and about to be dropped. Further down, the catch block that logs the error builds a `UserLoginResult` with `UserLoginResults.Exception`, serializes it and sends it back on the same command. That local is just `obj`. I plan to rename them `stale` and `exceptionResult` so the intent reads directly from the names.

This is purely cosmetic, so the comparison, the 30000 threshold, the `ToList()` snapshot taken before removal, and the send-inside-try with its inner catch all stay exactly as they are. No other code refers to these locals. The same tidy-up goes into the packet receiver, where `current` becomes `packet`. A test only needs to confirm that stale connections are still evicted and the exception reply is still sent.